The overlay settings code in the video editor no longer builds against the encoder's overlay animation enums, because it still asks for a plain "None" member that they lack. A fresh overlay should still default to no in- or out-animation, so the editor compiles and behaves as before.

The constructor of this class, probably OverlaySettings, starts a new overlay with AnimationIn set to ManagedOverlayAnimationIn.None and AnimationOut set to ManagedOverlayAnimationOut.None. The enums are now declared in ValleTec.Encoder, and their only members are AnimIn_None and AnimOut_None. So both references fail to compile. Also, the AnimationInProperty and AnimationOutProperty registrations use the same missing member as their UIPropertyMetadata default. Those two registrations must change in step with the constructor, so that a value set in code and the dependency-property default agree. The -1 sentinels for the start position, end position, out start time and durations stay as they are.

I could add a None alias to each enum. That would give one state two names, and the prefixed names look intended, though why they carry a prefix is unclear. So I update the callers instead.

Any other .None use on these two enum types in the project still needs a look. I must leave FrameType.None and TransitionType.None alone, since those enums really do have a None member. A test should build a new settings object and check two things. AnimationIn and AnimationOut should equal the no-animation members and match the registered property defaults. The position and timing fields should still be -1.